Empty CNPJ/CPF or CEP strings crash the conversion helpers instead of being treated as missing. Decimal formatting is inconsistent: the two-decimal output differs from the zero- and one-decimal outputs and depends on the machine culture. Values should always come out in Brazilian style ("1.234,56") and parse back.

Today `getCnpjCpf` and `getCep` only return null for a null argument. An empty string goes on to `Convert.ToInt64`, which probably throws, and the service's `getCEP("")` likely fails the same way. I'll treat "" the same as null in both. `getStrDouble` formats with the current culture. The zero- and one-decimal branches then blindly turn every dot into a comma, so the group separator can become a comma too. The two-decimal branch does no replacement at all. None of this is stable across machines.

Patching the replacements further would still depend on the host culture. So I'll pass an explicit `NumberFormatInfo` with "," as the decimal separator and "." as the group separator to every `String.Format` call. The tests should pin "1.234", "1.234,5" and "1.234,56" for 0, 1 and the default number of decimal places. They should check that `getDouble` reads "1.234,5" back as 1234.5, and that `getCnpjCpf("")` and `getCEP("").cep` are null.